With drinking turned off, the two water-loss limits come out wrong: the 95% limit keeps shrinking and the 50% limit gets overwritten. Separately, a relative humidity whose vapour pressure is out of range leaves the form unresponsive. Both limits should match and the form should keep working.

Inside the per-minute loop, the no-drink branch runs every minute. It multiplies Dlimloss95 by 0.6 and copies it into Dlimloss50, so once a minute is recorded it keeps decaying on every later step, and before then it forces Dlimloss50 to 0. The intent is clearly a tighter loss threshold when the worker cannot drink. So I apply the 0.6 to Dmax95 once, at initialisation, and set Dmax50 equal to it when `bere` is 0. Both limits then trip on the same minute against a real threshold. I also reset _sweatTotalGrams there so one run does not carry into the next. The test with N_Drink at 0 should check that Label_dlimloss95 falls between 1 and 479 and equals Label_dlimloss50.

In N_RH_ValueChanged and N_Pwv_air_ValueChanged, fg_load is raised and then lowered only at the end. If writing VapourPressureInput throws ArgumentOutOfRangeException, the flag stays True. Handlers that check it, probably including the phase change, then silently do nothing. Wrapping each body in Try/Finally keeps the exception but always clears the guard. The test should set humidity to 80, expect the throw, then switch N_phase to 2 and expect N_duration to show 0.